The daily record written on a Reduction Z (the info_diaria row) only gets checked for a day with no sales, where zeros are correct. The gross sales (venda_bruta) and grand total it stores for a day that had sales should be the real figures. Fiscal reporting depends on them being right.

The test ReducaoZGravaInfoDiariaUmaVezPorDia opens an MP20 FI and issues two Reductions Z in a row. It checks that the tape holds two "05" commands and that info_diaria has a single row with venda_bruta and grande_total at 0.00. That proves one row per day, but any totals logic could be broken and the test would still pass. I want the test to sell and close a coupon first with the existing Vender helper. Then the row must carry 14.25 for both venda_bruta and grande_total, with cont_reducao_z and cont_reinicio_operacao still at 1.

The tricky case is the second Z on the same day. By then the day's accumulators are probably already reset, so its venda bruta would be zero. The row must keep the first reduction's figures. It must not be rewritten with zeros or duplicated.

Producing correct totals also means the Reduction Z path has to compute venda bruta and grand total from the day's sales, cancellations and discounts. That is being pinned down separately, for both models. The COO-inicial flag on the coupon also needs resetting after each Z, so the next day's first coupon is recorded correctly even after a restart.